On the 売掛入金管理 screen, clicking a client row in the 一覧 list does not make it the row that 入金 records a payment against. Clicking a row should select that client, so the payment goes to the client the user picked and not to some other row.

Right now the form wires up cmb対象年月, btn請求額の取込み, btn入金 and the print buttons, but nothing listens to the list's _MyListClick event. The only way SelectedItem on My一覧SelectList1 gets set is in code, which is exactly what the test does today. It assigns SelectedItem directly to the item whose first 表示テキスト is "佐藤 一郎". That gets around the broken path, so the test never depends on a real click, which never selects anything. I'll add a handler for _MyListClick that sets My一覧SelectList1.SelectedItem to the clicked obj. That row then becomes the one btn入金 acts on.

The test has to stop setting SelectedItem itself and click the way a user does. I'll read the drawn rows from MyGradSelectList1.List by their first 表示テキスト. Then I find the MyButton named "MyButton" plus the 1-based index of 佐藤 一郎 and click it. The name mapping is probably MyButton1 for the first drawn row, but I still need to check that against how the grid names its buttons. Single should fail loudly if that row isn't drawn. The test should pin down that 19,500 ends up against 佐藤 一郎.